The object definition code is hard to read and maintain because several members it relies on have opaque names. The model object's definition is reached through `CyE`, an element's owner through `ejV`, a state's owner through `cBl`, an event's owner through `Crl`, the state lookup is a bare `A(...)`, and the per-class offset table for interface processes is `dom`. Anyone reviewing the "is this the last item owned by me" checks or the unreferenced-definition checks has to guess what each member means. These members should have descriptive names so the logic reads plainly. Behaviour must not change.

This class works through its owned collections in a few places. One method walks `ModelObjects`, casts each item's definition to `ObjectDefinition`, and checks `HasSameTypeId` or `HasDescendant` against another definition. Another method returns false when the last entry in `Elements2`, `ModelObjects` or `Nodes3` points back to `this`. It does the same when the last state's owner is the state collection or the last event's owner is the event collection, and when any process in `Processes` has `this` as its parent. A third method and a name-joining helper check `IsUnreferenced` on the definitions behind `ModelObjects` and `Nodes3`. `ComputeProcessIndex` adds an enum id to a per-class offset. All of this reads through members named `CyE`, `ejV`, `cBl`, `Crl`, `A` and `dom`. What they mean can only be worked out from how they are used, and it is unclear why they were named that way.

What I need is a readability fix, not a change in behaviour. The names I plan to use are `definition` for the model object's definition, `Parent` for the back-reference to the owner, `OwnerReference` for a state's owner, `Owner` for an event's owner, `GetStateAt` for indexed state lookup, and `indexTable` for the offset table. The existing comment in `ComputeProcessIndex` mentions `dom` by name, so it has to be updated too. Otherwise it would describe a member that no longer exists. I will rename the members where they are declared, not add wrapper properties alongside the old names. Keeping both would leave two ways to reach the same field, and the unclear names would keep spreading.

Every comparison and bound stays exactly as it is. The `[^1]` last-element access, the `Count > 0` guards that make an empty collection skip the check, the `Count - 1` index for states and events, and `indexTable[(int)objectClass] + id` do not change. The existing caveat still holds: an `id` from the wrong class's enum lands on another class's process or runs past the end. The rename fixes none of that, and I should not present it as if it did.

This is a cross-file rename, so every caller has to move with it. Property-counting code iterates `dmW` and `dmw`, which become `ModelObjects` and `Processes`. The element-name code reads `dmx` and the model object's definition. Step and process code calls `Parent.A(...)` and `Parent.a(...)` and iterates `processSpace.dmw`. Event subscriptions use overloaded `A`/`B` methods. I also need to look at casing: elsewhere the definition member is read as `Definition`, but here I am writing `definition`. I have to confirm which spelling the declaring type actually exposes, so that both call sites compile against the same member.

Since the intent is pure renaming, the main check is that the solution builds with no leftover references to the old names. After that, tests should confirm that the ownership checks return false in each case where the last owned item points back. They should also confirm the checks still pass on empty collections, and that `GetInterfaceProcess` returns the same process for a given class and id as before.